In the named-pipe server's security setup, the variable holding the LocalSystem SID is named as if it were the LocalService account. That misleads anyone reviewing who gets access to the pipe. The naming should match the account actually granted full control, and behaviour must not change.

When the server builds its PipeSecurity, it creates a SecurityIdentifier from WellKnownSidType.LocalSystemSid. The comment above it says LocalSystem gets full control of the pipe. But the variable is called sidLocalService. LocalService is a different, less-privileged Windows account, so a reader checking the access rules could easily assume the wrong principal is being granted FullControl. The mistake is in the name only. The SID type, the PipeAccessRights.FullControl right and the Allow rule are already what the comment describes.

I'll rename the variable to sidLocalSystem and update its one use, in the lsRule PipeAccessRule. I won't change the SID type to match the old name, because that would alter who can reach the pipe. The variable is local to this method, so nothing else needs touching. The authenticated-users rule below stays as it is. No new test is needed beyond confirming the build and that the ACL is unchanged.